With a short transition, meaning few frames between the start and end frame, the generated mask for this bar-wipe transition contains rectangles with negative widths. The lower bars of the staircase collapse or render wrongly, and the wipe looks broken. Bar widths should never go below zero, however few frames the transition spans. The mask's movement per frame must stay as it is now, so timing does not change. Longer transitions that already produce valid bars should keep producing the same output.

Right now one value, `delatWidth`, does two jobs. It is computed as 3 * width divided by `delatFrame`, with the divisor forced to 1 when the frames are equal. The comment says it is twice the mask's movement per frame. The same value is also the horizontal step between successive bars of the staircase. Each bar `a` is drawn `2 * width - delatWidth * a` wide, and in several branches it is also offset by `delatWidth * a`. With `number` bars (12, or 6 when height is under 100), the last bar is `2 * width - delatWidth * (number - 1)` wide.

The cause is easy to see. `delatWidth` grows as `delatFrame` shrinks. Once it exceeds roughly 2 * width / (number - 1), the later bars get negative widths. In the worst case, `delatFrame` is 0 and the divisor becomes 1, so the step is 3 * width. Then every bar after the first is negative. The documented example, width 200 over 20 steps, gives a step of 30 and widths from 400 down to 70. Shorter transitions break that.

I don't want to change `delatWidth` itself, because it drives the per-frame motion of the mask, and clamping it would alter the timing. I also don't want to clamp each width to zero at the point of use. That would leave the positions running past the mask and flatten the staircase into a row of empty bars. Instead I'll introduce a separate step, `stripWidth`, equal to the minimum of `delatWidth` and 2 * width / `number`. With that cap, the last bar's width is at least 2 * width - (number - 1) * 2 * width / number, which is 2 * width / number and so positive. The staircase keeps its shape and spans the full double width. When `delatWidth` is already below the cap, `stripWidth` equals it, so the output for normal transitions is identical.

Every rectangle loop in the switch has to switch to `stripWidth`, in both the position and the size expressions. That covers both orientations of each transition type, including the branches that left-align bars at 0 and only use the step in the size. The staircase comment should describe the bar width in terms of the new step. The comment on `delatWidth` needs rewording so it no longer claims that value is always the bar step. Any later use of `delatWidth` for the movement of the mask should stay untouched. I'll check the rest of the method to confirm those uses are about motion, not geometry.

I also need to watch the arithmetic type. If `width` turns out to be an integer, then 2 * width / number is integer division. That truncates the cap downward, which still keeps widths non-negative, so it is harmless. Still, it is worth confirming what type `width` is. `Math.Min` takes the `double` overload here since `delatWidth` is a `Double`.

A test should render the mask XML for a short transition. It should cover `delatFrame` equal to 0, a `delatFrame` of 1, and both bar counts (height under 100 and at least 100). It should assert that every Rect size width is non-negative for every type and direction. A second test should fix the documented case, width 200 over 20 frames. Its bar widths should still run 400, 370 and onward down to 70, proving longer transitions are unchanged. It should also check that the per-frame movement derived from `delatWidth` is unchanged in the short case.